In the control center, the switch icons on a machine's control panel should appear only for a control-capable slave (SlaveWinControl), only on the tiers that are actually fitted, and only while the slave has no error. Plain slaves and slaves in error should show no switches. Separately, the order counter's progress bar stops at 100% when production exceeds the target; it should keep growing so overproduction is visible.

Two panel behaviours need pinning down. For ControlPanel, the visibility of picSwitch1, picSwitch2 and the other switch icons has to depend on three inputs together: DeviceType being SlaveWinControl, SlaveStateErr being false, and the tier actually being present. Setting any one of these can change the result, so visibility probably has to be recomputed whenever DeviceType, SlaveStateErr or the slave state props change, not just at one of them. My test sets one tier's props through SetSlaveStateProps. It then checks that switch 1 shows and switch 2 stays hidden, that an error hides switch 1, and that going back to a plain Slave keeps it hidden even once the error is cleared. The panel has to sit on a shown form, because Visible reports false for controls whose parent is not shown.

For CounterInfoPanel, SetPerformanceInfo currently seems to keep prgState inside a fixed 0–100 range. When the raw counter is 250 against a target of 200, the position should be 125. Clamping it would hide overproduction, so Properties.Maximum has to grow to match the position. The test asserts both values.